Several UI components register and unregister UnityEvent listeners by wrapping each method in an explicit new UnityAction or UnityAction<T> construction. It is noisy and hard to read. The listener code should be written in the plain, idiomatic style, and the behaviour must stay exactly as it is.

In the logout button, refresh is added to socialService.LoggedInEvent, and onClick is removed from and added to button.onClick. Each time, the method is wrapped in a freshly built UnityAction. The level, trophies and graphics-quality components do the same with UnityAction<int> and UnityAction<bool>. C# converts a method group to the delegate type the parameter expects, so the explicit wrapping adds nothing. I'll pass this.refresh and this.onClick directly, and make the same edit in the sibling components so the style is consistent.

The edge case to keep in mind is removal. The existing comment says RemoveListener matches on target and method, not on the delegate instance. It probably relies on delegate equality. The implicit conversion still builds a new delegate with the same target and method, so the remove-then-add in refresh still avoids duplicate onClick handlers, and OnDisable still detaches the level and trophies handlers. A test should check two things: refreshing twice while authenticated leaves one onClick invocation, and logging out removes it.